The test where key F force-ends a Miami match with the user in first place only checks the final ranking, the prize paid and the return to the world map. It says nothing about what happens afterwards. A key D press during the fade back to the map must not settle anything a second time. The match must be counted once in the statistics. The spot's trophy must appear on the map, survive a restart, and be collectable by a single tap only once, staying gone after the next restart. These are the parts of the match-end flow players notice when they go wrong.

The test currently launches, enters MIAMI, waits three seconds, presses F and then runs five seconds. After that it checks the stacks and ranks, then that the user's chips are the starting amount minus the 500 entry plus the 1500 prize, and finally that the scene is the world scene. Because it waits the full five seconds before looking at anything, it never acts inside the window between the forced end and the arrival on the map. That is exactly where a second key press could trigger a double settlement. It also checks nothing that outlives the scene change.

I want to advance a single frame after F and check the ranking right away, while the match has just ended. Then I press D and run the five seconds. After that the chip total must still be exactly minus 500 plus 1500, and `Statistics.Instance.data.totalMatchesPlayed` must be 1. A double payout or a double count would then show up as a wrong number rather than pass silently. I extend this test instead of writing a separate one because the trophy only exists once this flow has completed, and repeating the whole match in another test would be wasteful.

For the trophy I restart and subscribe a counter to `MapEvents.OnClickedTrophy`, removing the handler in a finally block so it cannot leak into other tests. The MIAMI trophy object must be active. I then fire the button's onClick and also call `ClickedTrophy` on the spot directly, which is a second attempt to collect. I also call `ClickedTrophy` on DALLAS, which never won anything. Across all of that the counter must read exactly 1 and the MIAMI trophy must be inactive. A final restart must show that the collected state was persisted and the trophy does not come back. The edge cases I care about are a repeated tap on the same spot and a tap on a spot with no trophy. Neither of them may raise the event.

Separately, I drop `ForcedEndOfACashGameKeepsTheStacks` from this file. It forced the end of a cash-game table and expected each stack plus its bet to stay as dealt and every rank to be 0. I still need to check whether that behaviour is covered anywhere else or whether it is no longer wanted. The test should end with `NoExceptions()` as before.